With the DotRas PPTP connection, OnDisconnected never fires when DisconnectFromDotRas hangs up or cancels a dial, and ConnectStatus does not report Connected after a successful dial. Callers that track the VPN state through these events and the status property get a wrong picture of the tunnel. After this work, a connect then disconnect should report Connected, then raise OnDisconnected exactly once and report NotConnected.

The ConnectStatus getter reports the live connection, probably by consulting the `connection` field, rather than just returning `_mConnectionStatus`. When the dial completes with `e.Connected`, nothing sets `connection` from this dial's handle. So the getter cannot follow the new connection, and callers do not see Connected. HandleInitComplete and HandleDisconected also compare against the getter instead of the stored status, so their guards depend on the live connection and not on what this class recorded. In DisconnectFromDotRas, both the cancel path and the hang-up path set ConnectStatus to NotConnected before calling HandleDisconected. That makes its "not already NotConnected" guard fail, so OnDisconnected is never raised.

My fix has three parts. When the dial reports connected, I assign `connection` from `RasConnection.GetActiveConnectionByHandle(connectionHandle)` before calling HandleInitComplete, so the getter tracks this dial. Both handlers then compare `_mConnectionStatus` directly, so each guard reflects the state this class set. In both disconnect paths, HandleDisconected runs first and NotConnected is assigned after it. The event fires once, and the later assignment only repeats a value that is already set. I considered dropping the guard entirely, but it still has a job: it keeps a cancelled dial that is reported again from raising the event a second time. The Disconnecting check in HandleInitComplete still keeps a late completion from raising OnConnected.

The test should assert that ConnectStatus is Connected after OnConnected. After DisconnectFromDotRas, it should check that OnDisconnected was counted exactly once and that the status is NotConnected.